The delivery print tests still use an older set of sample identifiers: DC 800001, store S001, user U001, products P001 and P003, unit KG, facility F800001. The names they check are 中央配送中心, 一号店, 中央配送中心有限公司, 白菜, 红富士苹果 and 公斤. The new screen and scale tests use a different sample: DC 9001, store 1101, user P1001, products 10001 and 10003, unit WT_kg, facility F9001, store 人民路店, product 青菜, and so on. Because the two sets disagree, the print tests cannot share one seeded database with the others. This file should be brought onto the same sample data so that every test suite runs against one fixture.

Today the Deliver helper builds a DeliveryHeaderModel that goes from PRODUCT_STORE_ID "800001" to "S001", with USER_ID "U001". Its two DeliveryItemModel lines use products P001 and P003 in unit "KG" from facility "F800001". The helper saves these through DeliveryBLL.InsertDelivery. The reprint test then asks DeliveryBLL.PrintDocId for "800001". The PrintBLL.DeliveryData assertions expect the store, user, company, product and unit names that belong to those codes. A later test writes a DELIVERY_HEADER and DELIVERY_ITEM row directly in SQL, and it uses the same old codes.

The newer tests log in with "1001" and work on requisitions for stores 1101 and 1102 from DC 9001. They use products 10001, 10002 and 10003 and facility F9001, and they expect names such as 人民路店, 解放路店, 青菜 and 常温仓. The seed probably now holds those rows and not the 800001/S001 ones. If so, the print tests' joins for STORE_NAME, PRODUCT_NAME and P_UNIT either find nothing or depend on leftover rows. I want one sample world, so I am moving this file onto the new codes and not keeping two parallel seeds.

The mapping is straightforward. 800001 becomes 9001 and S001 becomes 1101. U001 becomes P1001, which I take to be the party id behind login 1001; the expected NAME stays 张三, so this still needs a check against the seed. P001 and P003 become 10001 and 10003. KG becomes WT_kg and F800001 becomes F9001. The expected header names become 示例配送中心, 人民路店, 张三 and 示例商贸有限公司. The product names become 青菜 and 番茄, and the unit name becomes 千克. The scale test already shows 10001 as 青菜. For 10003 as 番茄, and for the company and DC names, I still need to confirm the seed rows.

The numbers do not depend on the codes, so I leave them alone. The quantities are 2.5 and 1.25 with RETURN_QUANTITY 0.1, which gives gross weights of 2.6 and 1.35. The box WEIGHT stays 4.25 with a BOX_WEIGHT of 0.5. The direct-SQL box row keeps weight 3. The rule that duplicate box ids make InsertDelivery return "F" also stays. The reprint case still expects the last successful document back, not the failed one that comes a minute later.

The order-type and scale arguments stay "MANUAL" and scaleId. The reprint lookup takes the source store as its key, so its first argument must follow the header's new PRODUCT_STORE_ID exactly. The hand-written INSERT must carry the same values as the helper. Otherwise the template test further down would print against a store, product or facility with no matching rows. The doc comment on Deliver describes the sample delivery, so I am updating it to name DC 9001 and store 1101.

The tests themselves stay the same apart from their data. The reprint test must return the last good document. The printed header must resolve every name through the new codes, and the items must come back in line order with the right names and gross weights. The unit text must be 千克. Any assertion that fails after this points to a mismatch between the code and the seed, not to a change in behaviour.